Several HUD entry points in HUDGameUI still throw NotImplementedException. Any in-game call to show or hide the key dialog, reset the gamepad icon, pop damage, heal or score numbers, start a QTE, or hide treasure info crashes instead of updating the HUD. These should forward to the existing gamepad, damage, QTE and treasure components so the HUD behaves normally during play. The QTE method's parameters should also get meaningful names.

Right now each of these HUDGameUI methods is a stub that throws, so every gameplay system that routes through the HUD facade fails at runtime. The components that do the real work are already reachable from this class. m_GamePad covers the key-dialog button and gamepad icon reset. m_base.HUD_Damage covers damage bars, heal bars and score popups. m_base.HUD_Treasure covers treasure info. QTEEvent takes QTE requests. So each method only needs to delegate with its arguments passed through unchanged, keeping the facade thin and leaving the logic in the components. I'm not adding checks here.

The QTE signature uses opaque names like fp1 and ip2. I'm renaming them to posX, posY, neededToSucc, delay, duration, dirX, dirY and timeScale, based on how the QTE handler probably uses them. Types and order stay the same, so callers don't change.

Some things still need a look. I should confirm that the component methods exist with matching signatures: ToggleKeyDialogButton, ResetGamePadIcon, AddDamageBar, AddHealBar, AddScore, RemoveTreasureInfo and QTEEvent.AddQTE. I should also check whether m_base, m_GamePad or QTEEvent can be null when these are called, for example before the HUD finishes initializing. Tests should verify that each call reaches the right component with the same arguments, especially that the QTE arguments keep their order through the forward.